This screen, the reservation itinerary details fragment, refers to its layout, views and toolbar menu group by raw integer resource IDs instead of named resources. The numbers say nothing about which view they mean. They also silently point at the wrong thing, or at nothing, as soon as resources are added, removed or renamed and the IDs are reassigned. We want every resource reference here expressed by its name, so the compiler checks it and a reader can tell what it is. The sibling screens that use the same raw numbers should get the same treatment.

Right now the itinerary details fragment inflates its layout with the literal 2131427440. Every ViewOutlet attribute carries a bare number: the app bar, toolbar, title, value tag pieces, price fields, proceed button, recycler view, total price group and so on. The inset setup in ViewOffsetInfo passes 2131231738 and 2131231565. The toolbar menu group is toggled by SetGroupEnabled with 2131231493, disabled in SetupDefaultState and re-enabled in BindDataFromViewModel. The code runs only as long as those integers happen to match what the resource generator currently assigns.

That is the core problem. Android resource IDs are assigned at build time and are not stable. Adding one layout or view id can shift the values, and nothing fails at compile time. A ViewOutlet would then resolve to a different view or to null. SetGroupEnabled would quietly act on no group. The constant 2131231738 in particular means "toolbar" in several places and "nothing" to anyone reading it.

The fix is to use the generated Resource constants: Resource.Layout.fragment_reservation_itinerary_details, and Resource.Id.app_bar, toolbar, txt_toolbar_title, progressBar, menuGroup, lay_price, and so on. That way the value always tracks the resource definitions. I considered resolving ids by name at runtime through a resource lookup. That loses compile-time checking and adds cost on every view creation. It also fits poorly with the ViewOutlet attribute, whose argument has to be a compile-time constant. Using Resource.Id inside the attribute therefore depends on the generated fields being constants in this project. That is probably the case, but I'll confirm the build accepts it before converting everything.

The main risk is choosing the wrong name for a number. Several values sit next to each other: 2131231365 and 2131231366, 2131232139 and 2131232140, 2131232161 and 2131231999. A slip there would swap two views without any error. So I'll map each integer against the current generated resource class rather than guessing from the property name. That means itny_short_info_view, layout_value_tag_labels, txt_total_price, txt_total_price_title, and txt_value_tag_was_price versus txt_value_tag_new_price. I also need to make sure the same name is used wherever the same number appears. The toolbar id appears in both the outlet and the inset list, and the menu group id in both enable and disable calls, so each pair must stay in step.

The same literals are repeated elsewhere, and they should all move together so no copy is left behind. The offer details fragment shares the toolbar, lay_price and menuGroup ids and most of the outlet ids. The filters fragments use a layout, view lookups and a divider drawable. Navigation picks among main more-menu resources. A custom segmented control sets a background drawable. The empty state helper adds a fragment into a container id. I'll search the project for any remaining ten-digit resource literals afterwards.

For verification, a test or manual pass should confirm a few things. The itinerary details screen inflates, and every ViewOutlet property resolves to a non-null view of the declared type. The toolbar and price area get their insets. The menu group is disabled in the default state and enabled once data is bound. After that, adding an unrelated resource and rebuilding should leave all of this unchanged, which is exactly what the raw numbers could not guarantee.